When a game stops presenting frames, for example when it is closed or paused, the overlay keeps showing the last frame time and FPS indefinitely. It only refreshes the present sensors when no game name is known. After frames have been absent for a while, the frame time and FPS should drop to zero so the HUD never reports stale numbers as live. The frame record should also shed fields nothing uses.

Right now the tracker keeps `_heldFrameTimeMs` and `_heldFps` from the last batch of frames. When a batch is empty, it only rewrites the present sensors in the `game.Length == 0` branch. Even there, the held values are never cleared, so a game that stops presenting leaves its last reading on screen. I plan to base staleness on elapsed time instead. If `nowUtc - _lastFrameSeenUtc` exceeds `FrameHoldTimeout`, I zero both held values and write the sensors. Using a time hold rather than the game name also avoids flicker when a single poll happens to come back empty.

Because the tracker measures staleness from its own clock, it probably no longer needs a per-frame `ReceivedUtc`. `ProcessId` also looks unread. I'll drop both from `FrameData`, along with `ProcessIdColumns` and the pid parsing in the reader, after checking that no other code references them. The comparison is strictly greater than the timeout, so a gap exactly equal to it still holds the old values. A test should feed frames, stop them, advance past `FrameHoldTimeout`, and check that frame time and FPS read zero. It should also confirm that a gap shorter than the timeout keeps the held values.